The wizard, the settings tabs and the status lines look up brushes by key (accent, panel border, primary and secondary text, success and error status), but nothing defines those keys at the top of the window. The result is missing or default colours, or lookup failures. Those views need one consistent purple-accented dark palette, defined once for the window.

InitializeComponent builds the window in code. It creates RootGrid and then goes straight to the startup fade storyboard, and no resource entries are registered on the grid. The wizard, settings tabs and status lines ask for brushes by key, so those lookups have nothing to find. The other views probably fail or fall back to default colours depending on how they resolve the key, and I still need to check each call site. Putting the brushes in RootGrid.Resources right after the grid is created makes them reachable from any element under it through normal resource lookup. I prefer that to hard-coding colours in each view, because it keeps the palette in one place.

I'm defining six SolidColorBrush entries: AccentBrush, PanelBorderBrush, TextPrimaryBrush, TextSecondaryBrush, StatusOkBrush and StatusErrBrush, all fully opaque. The key strings have to match exactly what the consumers use, so I'll grep those views for each key. Anything placed outside RootGrid's tree, such as popups or flyouts, won't inherit these resources and needs checking. A test should confirm that every key resolves from a child element and that status lines pick the right OK and error brush.